The camera controller still refers to the tile manager and tile controller by their old CCS_-prefixed class names. Those classes are being renamed across the project, and the shared types move out of the old data file. The controller needs to keep finding the tile root's manager, and its move-to-tile and zoom-in-tile calls need to keep working, so the project builds and the camera behaves as before.

In its start-up code, CCS_CameraController finds the "TileRoot" object and reads its tile manager through GetComponent<CCS_TilesMgr>(), then stores it in m_tilesMgr. MoveToTile and ZoomInTile take a CCS_TileController. Elsewhere the project is dropping the prefix. Callers such as the back-tile and flag-border controllers and the AI now use TilesMgr and TileController, and FlagData/TileFlagData hold TileController. Once the old names are gone, this file stops compiling. A mismatch would also break callers that pass a TileController into MoveToTile or ZoomInTile. I'm keeping the change to the type names only: the field type, the GetComponent generic argument and the two parameter types. Behaviour is unchanged, including the 0.34 distance check in MoveToTile and the zoom-in guard in ZoomInTile.

The controller's own class name stays CCS_CameraController here. Renaming it would also touch scene or prefab references and any callers, and that is a separate step. I still need to check that every caller of MoveToTile and ZoomInTile passes the renamed type, and that the TileRoot object carries the renamed component, otherwise m_tilesMgr ends up null. The main check is that the project compiles and that clicking a tile still pans and zooms the camera.